In the settlement notes form, clearing a method (区分) box after picking a method should reset that note's selection to none and empty its text box. Today a cleared box probably keeps or mishandles the earlier choice, so the saved note data can be wrong.

A blank entry in the method box kubunnyu1 should be taken as 0. Right now the handling probably assumes a numeric value, so clearing the box either leaves the earlier sentakuban in ksnyusen.tyuukidata(1) or tries to read the empty string as a number. The linked note text in tyuukinyu1 should also go back to empty. That way no stale method text stays on screen while the stored selection says nothing is picked. I still need to check the form's entry handler in frmkesan and make it treat an empty or whitespace-only input as 0, not as a rejected or parse-failing value.

The test pins this down through the real form. It calls kaisha(), shows the form and enters "2" so a selection exists. It then enters "" and asserts sentakuban is 0 and the trimmed tyuukinyu1 text is empty. Entering "2" first matters, because it proves the value is reset, not just left at its default.